The returning-device login test stops once it reaches the loading page and checks only that an asset bundle service exists. It never confirms that the home page loads and shows the player's data from the server. The test should follow the login all the way through and check the coins it displays.

Today the test creates a player in the in-process server, stores its DeviceUID in PlayerPrefs and drives the game to the loading page. It then asserts the player id, that SceneInfo.LoadNextScene is "HomePage", and that an AssetBundleService exists. That last check only shows that loading started. A broken home page, or one that ignores the server's data, would still pass. I want the test to run the host loop until Application.loadedLevelName is "HomePage", with a limit of 300 so a hang fails the test instead of blocking it. After that I let a few frames settle so the UI can fill in.

To be sure the value comes from the server and not from a default, I give the player a distinctive GameCoins value, 2345. I then read the playerCoin UILabel under UIRoot/HomePage/HomePageUI and expect that text. Setting the coins outside the World lock is probably fine, since the host is single-threaded until login, but I should check. In a related change, the host program seeds its own server with a past-tutorial player unless GAME_NEW_DEVICE is set. That change does not affect this test, which creates its own player.